After this messaging test confirms the "current user initiated priority change - ignorning" log message, the capturing log4net setup is left active while the rest of the test runs. Logging should go back to a clean state once that check is done, so the rest of the test is not affected.

The test uses a `debug` appender and `debug.GetEvents()` to wait, via `DisplayTests.PumpUntil`, for a rendered message ending in "current user initiated priority change - ignorning". That check is the only place in this part of the test that reads the log. Right after it, the test moves on to copying two images of the study to the server from a temp disc folder. With the configuration still live, every log call from that point on probably keeps going into the in-memory appender. That adds memory and overhead, and the leftover config may reach later tests in the same process.

I plan to call `log4net.LogManager.GetRepository().ResetConfiguration()` right after the assertion passes. I put it at that point instead of in a finally or teardown because the captured events are needed only until then. One risk: if any later assertion in this test reads `debug.GetEvents()`, it would lose its events, so I still need to check the rest of the method. The assertion itself stays as it is.